Skip tickets from PDFSkipTicket18 sometimes come out wrong and nobody is told. If building any ticket fails, the error is swallowed and the PDF is closed anyway, so it holds only the tickets made before the failure. Page headers also use a shared static writer that the most recent ticket object overwrites. Callers need failures reported to them, and every page header should be drawn on the document that is actually being produced.

GenerateReportData wraps the whole ticket loop in a try/catch. The catch copies err.Message into a local variable and then does nothing with it. Per the existing comment, GeneratePDF still closes the document, so a bad record yields a truncated PDF that looks successful. I'll keep the catch, since the message local may be handy when debugging, and add a bare throw so the original exception and stack trace reach the caller. A bare throw rather than a new wrapped exception keeps the type the same for whatever the caller already catches. Whether GeneratePDF and its callers handle this well, and still close the document on that path, needs a look.

The header problem comes from itsEvents.OnStartPage passing the static pdfWrite to PDFBase.RenderHeader. Each new PDFSkipTicket18 overwrites that field, so two reports built at once, or one after another, can draw the header through another instance's writer. OnEndPage already uses the writer iTextSharp passes in. I'll make the header do the same rather than turn pdfWrite into an instance field, which would need the nested class to hold a reference to the outer object. All three comments that describe the old behaviour need updating. Tests should check that a failing record raises an exception and that two reports built together each get the right header.